When an edit box with a popup button is disabled, for example the vendor box on a receipt that already has lines, its "..." button still renders as clickable. Users can still open the popup and post back. The button should render disabled whenever the box itself is disabled.

The Render override writes the optional caption label, then lets base.Render emit the text input, then, if HasPopupButton is set, writes a plain button whose onclick is the postback reference for "popup". base.Render marks the input disabled when Enabled is false. The hand-written button never looks at Enabled, so a disabled box keeps a live "..." next to it. The simplest fix is to add disabled="disabled" to that markup when Enabled is false. I considered hiding the button on disabled boxes, but that would shift the layout. Guarding the postback handler server-side would be a separate question that still needs a look.

The existing receipt test only asserts that ebVendor is not Enabled. I'll extend it to render the loaded control inside a Page and HtmlForm and check that the output contains the button with disabled="disabled". GetPostBackEventReference needs a page, and probably an HttpContext and app virtual path, so the test has to set those up and then clear them.